On the second axle set page, under the OPT-2 and OPT-3 load panels, the rule check uses the first axle set's description label and the first VCE number field. Results for axle set 2 are therefore built from the wrong data. They should use the second set's own label and VCE number.

The code that gathers the second axle set's values reads its axles from UCAxleDescriptionEdit2 and its HTA flag from UCSingleDimensionDetailsEdit. Two pieces are still taken from the first set. When LoadPanelType is OPT-2 or OPT-3, the detail prefix uses Text.lblAxleDescription1. The VCE number comes from txtSVceNO. If the user enters a different VCE number for the second set, or if the messages need to say which description they refer to, the output is wrong. This looks like copy-paste from the set-1 code. The fix is to point both at their set-2 counterparts, lblAxleDescription2 and txtSVceNO2. I won't restructure the code into a shared routine here.

The same txtSVceNO mix-up occurs in another handler that sets AxleSetNumber = 2, so I'll correct that one too. The equipment-type dropdown IDs for the OPT-2 branch and the branch just before it are also swapped elsewhere, and that needs fixing as well. A test should fill set 2 with a VCE number that differs from set 1. It should then assert that the result uses that number and carries the second description label.